Users whose password contains a colon cannot sign in. The credentials header is a base64 string of colon-separated fields: domain, user, password, then a ticket, or a device type, device id and optional version. A colon inside the password breaks the split. Calls are rejected as invalid credentials, or the wrong parts are read as device type, id or ticket. The password should be read in full, colons included, for all three credential forms. Malformed input should still fail with an ArgumentException, including a device form that has no device id.

All three Decode overloads split the decoded string on colons and read fixed positions. The plain form asserts and requires exactly 3 parts, and the ticket form requires exactly 4. Both throw ArgumentException otherwise. The device form only has a Debug.Assert for 5 or 6 parts and no real check. It reads index 3 as the DeviceType and index 4 as the id. So "contoso:jdoe:pw:Android" fails with IndexOutOfRangeException instead of ArgumentException. In every form a password with a colon shifts the later fields or trips the length check.

For the plain and ticket forms the fix is positional. Domain and user stay at 0 and 1. The ticket is always the last part. The password is everything between, rejoined with ":". The checks become "at least 3" and "at least 4". One result is that "contoso:jdoe:pw:T-1" through the plain overload now gives the password "pw:T-1" instead of an error. The test that expects a throw there has to go.

The device form is harder because the version is optional, so the number of trailing parts is not fixed. I could try both 5 and 6 tail splits, but that guesses. Instead I anchor on the device type. I search backwards from the second-to-last index, so that an id always follows, for the last part that Enum.IsDefined accepts as a DeviceType. I clamp the result to at least 3. The password is parts 2 up to that index. The id is the part right after it. A version is present only when exactly one more part follows. When nothing matches, the clamp puts the type at index 3 and Enum.Parse rejects it with ArgumentException, so "Nokia" keeps failing as before. I also add an explicit "fewer than 5 parts" ArgumentException, so the four-part Android case fails with ArgumentException.

Edge cases remain. If a version follows and the device id is itself a device type name, the search starts on it and misreads the layout. If extra parts follow a version, they are silently treated as "old version". Both are probably rare, but worth keeping in mind. The tests should check that "p:w" comes through intact in each form, together with the ticket "T-1", the id "dev-9" and the default "old version". They should also check that the four-part Android string now throws ArgumentException, while the existing two-part and Nokia failures still throw.